After several wrong passwords, the server requires a captcha, but the login view model does not handle that. The user needs to be shown the captcha. Once they solve it, the login should retry on its own and sign them in, without them having to submit again.

Right now PasswordLoginAsync probably treats a captcha-required response like any other failure. The user sees an error and cannot get past it, even with the right password. The test account fake seems to demand a captcha after three wrong attempts. I need the view model to detect that response and set ShowCaptcha. It should keep the pending account and password, and expose CaptchaFinished(token). That method resends the login with the token, and clears ShowCaptcha when the login succeeds. Retrying inside CaptchaFinished is better than making the user press login again, because the token is single-use and the credentials are already known.

The test should pin down two things. The three wrong attempts alone do not show the captcha. The next attempt with the correct password does show it. Then, after CaptchaFinished, the logged-in event fires with user 100004 and ShowCaptcha is false again. The test server fake probably needs a matching change to issue and accept the captcha.